Across the consumer services, assignments and expressions carry casts that do nothing: mappers upcast the destination to its base type before setting a property, and other places cast values to the type they already have. These casts make readers hunt for a hidden reason that is not there, and they hide the few casts that really do change which member is used. Remove the redundant casts so the code reads plainly, while keeping every mapped value and computed result exactly as it is today.

In the pedido mappers, many assignments write through a cast, such as ((ItemBase)dest).TipoItem, ((ItemBase)dest).ValorUnitario, ((ItemBase)dest).ValorItem and ((ItemValorBase)dest).CodigoOpcaoWizardSelecionada. When the destination type simply inherits those properties, the cast resolves to the same member, so dropping it changes nothing. The same goes for the numeric and nullable casts elsewhere in this sweep, for example the (decimal)0 comparisons, the (int) on IndiceBotaoCupom and CODPEDIDO, and the doubled PedidoOrigens cast around the null-coalescing default. Those are all no-ops only if the underlying types already match or convert implicitly. Before removing each one, I need to confirm the declared type, because a narrowing numeric cast or a nullable unwrap would change behaviour or stop compiling.

The one trap is member hiding. In the item mapper, ValorTotal is still assigned through ((ItemBase)dest) with ValorTotalIncluindoFilhos, and the comment explains that ValorItem holds the item's own total while ValorTotal holds the total including children. The derived item type probably declares its own ValorTotal with new, so that cast picks the base property on purpose, and I leave it alone. For that reason I can't strip casts by pattern. I have to check each target member. The earlier mapper's ((ItemBase)dest).ValorTotal can become dest.ValorTotal only if that destination type does not hide ValorTotal, and that still needs a look.

Tests should pin down the mapped output. ValorItem should get source.ValorTotal and ValorTotal should get the children-inclusive value. TipoItem and OrigemEnum should come through, including a null CODIGOPEDIDOORIGEM. CodigoOpcaoWizardSelecionada should be set only when ITEMPEDIDOWIZARDOPCAO is not null. The promotion lookup should still fall back to Manual when the origin is null. The order total should still round both sums to 2 decimals.